The common menu header can show and hide the rank gauge, but it has no way to show the player's action value (stamina) or their star count. Screens that want these must build their own displays, and the figures go stale when the values change while the screen stays open. The header should be able to show or hide an action value gauge together with the time left until it is full, and a star count. Each should have a working plus button, and both should keep up with the user data. The rank gauge call also has to match the gauge's updated parameter names.

The header handles the rank gauge by pushing values into rankGauge.UpdateValues once and then toggling the gauge's GameObject. Nothing comparable exists for action value or stars. The rank call also passes limitOver and disableGauge by name, and those names no longer match the gauge's parameters. I map limitOver: false to isShowLimit: false and disableGauge: maxRank to isShowSubLimit: maxRank. I still need to check that isShowSubLimit really hides the gauge at max rank as disableGauge did, and I need to find the other callers of UpdateValues that pass the old names.

Action value recovers while the player sits on a menu, so a single snapshot is not enough. I watch the values with UniRx's ObserveEveryValueChanged, tied to this component through AddTo, so the watchers die with the header. I watch the current and max values separately and join them with CombineLatest, so a change to either one recomputes the rate. RecoverySecond is cast to int and split into minutes (sec / 60) and seconds (sec % 60) for the remainder text. Stars get a simpler watcher on StarSum. Both plus buttons get their click handlers wired in the same place.

The main edge case is repeated calls. Callers will probably call ActiveActionValue and ActiveStarValue every time a screen opens. If every call subscribed again, the header would stack duplicate watchers and click handlers, and one tap would open the purchase flow several times. So a flag per feature makes sure the setup runs only on the first call, and later calls only change visibility. Hidden gauges keep updating, which is cheap, and they are current when shown again. The helpers these methods rely on, such as GetCurrentActionValue, CalcActionValueRate, FormatRemainderTime and the click handlers, along with the serialized fields, have to exist in this class. I need to check them. Tests should pin down four things: a second call does not duplicate subscriptions or click responses, the gauge follows changes to the current or max value, the remainder text splits the seconds correctly, and the star display follows StarSum.